Clicking a swatch in the brush-picker user control crashes when the swatch is a Border built in code instead of from the data template. Such a Border has no Gradiente as its DataContext. Clicking any swatch should report its brush to the host so that code-built swatches can be used as well.

Right now brd_MouseLeftButtonDown does nothing unless OnBrushChanged has a subscriber. When one exists, it casts ((Border)sender).DataContext straight to Gradiente and passes on its Brush. That is fine for template Borders, which are bound to a Gradiente. A Border created in code usually has no DataContext of that type, though. Depending on whether DataContext is an unrelated object or null, the cast throws or we dereference null, and the click brings the control down.

My plan is a soft cast with "as Gradiente". If that works, we pass grad.Brush as before. If not, we fall back to the Border's own Background, since that is what a code-built swatch shows. I prefer this to requiring every swatch to carry a Gradiente, because setting Background is the obvious way to build one.

Edge case: a Border whose DataContext is something else but that has a Background also uses the fallback. A Background that is null is passed on as null, so subscribers should probably be checked to see whether they handle that.

Tests should cover three things: clicking a template swatch still reports its Gradiente.Brush; clicking a code-built Border reports its Background; and with no subscriber, nothing happens.